In a ship's asset view, clicking a column header on the drone list or the cargo list does not reliably sort the list that was clicked. The sort can land on the other list, or the wrong sort settings are used. Separately, turning a blueprint that is not in the blueprint table into a list row fails instead of producing a row. I want each list on a ship page to sort only by its own clicked column, toggling direction on a repeat click, and an unknown blueprint to appear under its item name. Both behaviours should be covered by main-window tests.

In ShipUserControl, listView_ColumnClick updates sort options and then calls cargoTable.Sort(), while listView2_ColumnClick ends with droneTable.Sort(). The designer code wires cargoTable.ColumnClick to listView_ColumnClick. The drone table is probably wired to the same handler, so a drone header click re-sorts the cargo list. A cargo header click then sorts through listView_ColumnClick, which does finish on the cargo table. The cleanest fix keeps each handler matched to one list. listView_ColumnClick should end on droneTable.Sort(), listView2_ColumnClick on cargoTable.Sort(), and cargoTable should be attached to listView2_ColumnClick. I still need to check that each handler sets its sorter on the table it now sorts, and that droneTable really is attached to listView_ColumnClick.

In the blueprint conversion, the explicit ListViewItem operator looks up MainForm.Blueprints[B.TypeID] and reads Temp.BPName without a null check. A type missing from that table throws. I'll fall back to B.TypeName when the lookup yields nothing. The action switch also has no default branch, so an action other than the listed ones leaves the row short of columns. A default branch that writes B.Action and the completion time keeps the column count even.

The tests belong in MainWindowTests. For sorting, I'll put a Rifter in the assets with two type-2486 drones (amounts 2 and 5, flag 87) and two cargo items (amounts 500 and 300, flag 5). Then I call AddContainerControlToPage and find droneTable and cargoTable by name. ListView's OnColumnClick is protected, so a small helper invokes it through reflection with a ColumnClickEventArgs. Clicking the drone Amount column twice should give a descending order, "5" then "2". One click on the cargo Amount column should give an ascending order, Tritanium before EMP S. The drone order must stay "5", "2" afterwards. That last assertion catches a handler that sorts the other table.

For the blueprint, converting new BluePrint(99999) should not throw. The row text should be the type's name, which the test pins as "Error Blueprint". That is probably what TypeName reports for an unknown type, and I need to confirm it before relying on it. Both tests start the main form through TestEnvironment and dispose it at the end. The summary comment for the test class should also mention the asset-list rows.